When "Specified Period" is selected and the user clears a date picker in the chart configuration, or sets the From date after the To date, building the chart reads a missing date and throws. The chart should quietly skip drawing in those cases, with no crash.

The chart code reads ChartConfigPanel.datePickerFrom.SelectedDate.Value directly whenever the period is "Specified Period". It relies on the comment on InitControls, which says every picker starts at today so Value is always set. That assumption fails because the user can clear a DatePicker. Clearing it makes SelectedDate null, so .Value throws. A reversed range, with From after To, also has no sensible period to chart.

I'll return early from the chart routine when the period is "Specified Period" and the comparison From <= To is not true. With nullable DateTime, that comparison is false whenever either side is null. So one negated comparison covers both empty pickers and a reversed range. Equal dates still pass, which allows a single-day range. Other periods keep using new DateTime() and are unaffected. I'll also correct the InitControls comment so it no longer promises that SelectedDate is always set. The goal code probably reads these pickers too and still needs a look for the same null read. Tests should clear each picker in turn, reverse the range, and use equal dates.